When a bank statement line is split across analytic axes and imported as an entry, its analytic allocations are lost: the resulting movement has none for any axis. Every allocation whose axis belongs to the dossier and year should carry over to the movement, for each axis, so that analytic reporting on imported bank entries is correct.

For each axis returned by the supplier, the loop in OperationReleveBancaireVersRepresentationEcriture calls CreerListeAffectationAnalytique with that one axis id. It then takes DonnerListeAffectationAnalytique(axe.Id) and appends each matching line with ToList().Add. ToList builds a fresh copy, so every added line goes into a list that is thrown away, and the movement never gets any allocation. Calling CreerListeAffectationAnalytique once per axis probably also resets the list each time, so even working additions would likely keep only the last axis.

I will call CreerListeAffectationAnalytique once, with the ids of all axes, before the loop. Then I will add each line straight to the ListeAffectationAnalytique of the movement returned by repMouvement.DonnerMouvement(), cast to Mouvement. That cast assumes DonnerMouvement always returns a Mouvement, which I still need to confirm. Lines whose axis is not among the dossier's axes are still dropped on purpose. A test should use a statement line with allocations on two axes and check that DonnerListeAffectationAnalytique returns exactly one line for each axis, with the right ActiviteId.